When the XmlMetaDictionaryCollection constructor receives an XmlReader that is already positioned on a "dics" element, it produces an empty collection. It only works when the reader sits before that element. Callers that have already navigated to "dics" lose all dictionaries. It should load them in both cases.

Right now the constructor checks whether the reader is on an element named colName. Only if it is not does it call ReadToFollowing(colName) and then walk the "dic" children with ReadToDescendant and ReadToNextSibling. If the reader is already on "dics", the outer condition is false and nothing is parsed. The doc comment even records this as the behaviour. The cause is that ReadToFollowing moves past the current node, so it can't simply be called unconditionally either.

I'll fold both cases into one condition: either the reader is on a "dics" element, or ReadToFollowing finds one. Then I drop the wrapping if and update the summary. I prefer this to duplicating the child loop in two branches. A test should check that a reader positioned on "dics" and a reader positioned before it yield the same dictionaries. It should also check that an empty "dics" element still gives an empty collection.